Loading user settings checks whether the settings file exists at one path but then reads from a path rebuilt separately by hand. The two can drift apart, so the read may fail or pick up the wrong file. The check and the read should always use the same file.

When the settings file is found, the loader tests `System.IO.File.Exists(localSettings)` and then calls `ReadAllText(Globals.AppDataFilePath + "userSettings.json")`. These two paths are probably meant to be the same, but nothing ties them together. If `localSettings` is built from a different folder or file name, the existence check can pass while the read throws a file-not-found error, or the read can deserialize some other file. Reading from `localSettings` itself removes that gap, and the concatenation lives in one place. I still need to check how `localSettings` is assigned earlier in the method to confirm it points where intended.

While I am here, `uri.LocalPath` is already a string, so the `.ToString()` before `Path.GetDirectoryName` is redundant and can go. There is a matching tidy-up elsewhere: an unused `currentuseremail`, an unused `Uri` in the request builder, the `enUS` alias, and a ternary that returns a bool. The check-then-read race, where the file disappears between the two calls, stays as it is. A test should pin down two cases. When a file exists at `localSettings`, its contents come back as `UserSettings`. When no file exists there, the existence branch is skipped.